The hardware key test does not cover what the J42 journey describes. It registers F5 as a custom key and then uses reflection to reset the key table afterwards, so it never checks that a default key works straight away. It also never checks the volume keys. The test should confirm that F1 with no setup gives the main menu action while held and nothing once released. It should also confirm that stepping the volume through the common settings dialog moves the sound volume up and down by one each step. This matters because those keys are the device's physical controls.

Today the test calls AddKey on HardwareKeyWrapperNT.Instance to map a KeyScanCodeNT for F5 to ACTION_MAIN_MENU. It then presses and releases the key and checks CheckPressedKey. The finally block finds the non-public AssignDefaultKeys method by reflection and invokes it to restore the table. The test proves that a key added at run time works. It does not prove that the shipped default mapping does. It also depends on a private method name to clean up after itself, so renaming that method would break the test's teardown.

I want to press F1 directly and expect ACTION_MAIN_MENU, with no setup at all. Because the test never changes the key table, there is nothing to restore, and the reflection call and the System.Reflection import can go. KeyDown has to return true for a mapped key. After KeyUp, CheckPressedKey has to fall back to NoKeyPress.

For the volume half, I follow the path DialogManagerNT probably uses for the volume keys: it calls IncreaseVolume and ReduceVolume on CommonSettingsDialogNT. I start from a known value by setting ApplicationSettingsNT.Instance.SoundVolume to 2. I call CommonSettingsDialogNT.OnResize before building the dialog on a 320 by 240 rectangle with a MapScreen.Window. One increase should make SoundWrapperNT.Instance.Volume 3, and two reductions should bring it to 1. That also checks that the dialog pushes its value into the sound wrapper, not just into the settings. I keep away from 0 and from any upper limit, because I do not know how clamping behaves at either end and this test is not meant to decide that.

SoundVolume is shared singleton state, so the finally block resets it to ApplicationSettingsNT.SOUND_VOLUME_DEFAULT to avoid leaking into other tests. The key part needs no finally, since it leaves the table as it found it. The test needs new imports for the Dialogs, Settings and Sound namespaces and System.Drawing for Rectangle. I rename the test and note J42 in its comment so the journey it covers is clear.